When an element gets a new owner, links to its earlier owners stay set. A property given an owning template parameter still shows its old class or data type, and a new owner leaves the parameter, interface or association end in place. Any change of owner should clear every earlier owner link, so the model never reports two owners at once.

Today ClearOwner resets _owner, _namespace and _owningAssociation. It also nulls the Value of _class and _datatype when they are set. It does not touch _interface, _owningParameter or _associationEnd. The OwningParameter setter skips ClearOwner entirely and just writes _owner and _owningParameter. So setting a parameter after a class leaves Class still set. Setting Owner to a data type afterwards leaves OwningParameter still set. Moving from an interface to a class leaves Interface set. The interface setter gets away with this only because it overwrites _interface itself.

I could patch each setter to null its siblings. It is more robust to make ClearOwner the one place that drops every owner link: _interface, _owningParameter and _associationEnd join the others. The OwningParameter setter then calls ClearOwner before recording the parameter. The stale comments describing the old gaps go away.

A test should assign a parameter and check that Class and Namespace are null while Owner is the parameter. It should then switch the owner to a data type and check that OwningParameter is null. It should also move an interface-owned property to a class and check that Interface is null.